The report engine does not build against the current DalneTor.GameAnalysis metadata. The cricket stats summary type it uses to pick batting or bowling rows for the batter and bowler count fields (BatterRunCount, BowlerWicketCount and the others) refers to enum member names that are not the ones the library uses. The mapping from each key field to its row type and column should stay exactly as it is, and the project needs to compile against the library again.

Today, for each cricket key field, the switch sets statsType to StatsSummaryCricketType.Bat or StatsSummaryCricketType.Bowl and picks a recordDataFieldIndex. The two batter fields use Bat and the four bowler fields use Bowl. The member names the code spells do not match the library's, so these references do not resolve. I read the members as Batting and Bowling and switch each case to those. I keep the grouping: batter cases get Batting and bowler cases get Bowling. I leave the column indexes alone, 9 and 10 for the batter fields and 21, 45, 9 and 20 for the bowler fields. BowlerRunCount really does share column 9 with BatterRunCount, and the existing comment says they differ only in the row type they filter on. That makes the enum choice the only thing telling those two apart, so a batter case wrongly mapped to Bowling, or the reverse, would quietly return the wrong runs. I leave the default branch untouched.

The same kind of name drift shows up in neighbouring files: condition types like LessThanOrEqualTo, ExpressionValueType.None, and the event-ref requirement and filter constants. Those get fixed alongside this, and any other place that uses StatsSummaryCricketType probably needs a look as well. A test should pin down, for each of the six key fields, the statsType and recordDataFieldIndex the switch produces. It should check in particular that BatterRunCount and BowlerRunCount both give index 9 but different types.